The J18 interest job test stops after computing the quarter's credit interest on the two SB accounts at branch 1019. It never checks that the interest is actually stored and then applied. We want it to go one step further. Run the calculation with party effect so the interest lands on the account. Then apply it as of 31-Dec-2026. Then check three things: the accounts receive the interest rounded to the rupee, the savings type's interest-paid GL head is debited by the same amount, and the account master's pending credit interest is cleared. Without this the interest-application path has no end-to-end coverage.

Today the test opens a funding head and sets up bIntCalc. It confirms that the run refuses when no interest kind is ticked, with Msg0932. For each of two balances, 10000 and 25000, it opens an SB account under type 10 and credits it by transfer from FundHead on the working date. It then runs bSBCAintCal.fFindSavingsInt with ChkCredit = 1. It asserts NetCrIntCalculated (19.73 and 49.32), the 18 daily rows, and the balance on the last row. That covers the calculation only. Nothing is written to the account and nothing is credited, so the apply step the client runs after the calculation is untested.

To exercise application I first need the calculated interest persisted. bSBCAintCal has a PartyEffect option, and setting it to 1 should make the calculation store CrInterest on the account master. Apply can only pick up what was stored. So I add PartyEffect = 1 to the existing calc object rather than building a second one. The calculation assertions stay as they are.

Application is done through bIntApply.ApplyIntForAcNo, called with the account number and the quarter end. I set OperatorID, EntryNode and ChkApplyCrInt = 1 so only credit interest is applied. The contra is the account type's interest-paid head. Type 10 may not have one configured, and if it does, it may not be a head I control. So I open a dedicated head, 1019999001802, and point bAccountType(10, "INR").InterestPaidAccount at it. I make that setup idempotent: if the type already has this head, return without updating, so a rerun against the same database leaves the type untouched.

The amounts depend on rounding. The branch's credit round-off is 1, so the applied amount is the calculated interest rounded to the rupee. That gives 20 for 19.73 and 49 for 49.32. I carry this as an Applied field in the anonymous type next to Balance and Interest, so each case states its own expectation. After the apply I reload the account through bAccounts.GetRecord and check three things. ClearBalance should be balance plus Applied. CrInterest should be back to 0. CrInterestApplDate should be the quarter end.

For the GL side I read the paid head's ClearBalance before and after the apply through bGLPL. I expect it to drop by Applied, since a debit lowers a GL clear balance in this convention. I use a small helper so the read is the same both times. Measuring the difference, not an absolute value, keeps the test correct when the loop's second iteration runs against a head that already took the first account's debit. It also stays correct if earlier runs left residue.

The edge cases the test pins down are the rounding in both directions (up for .73, down for .32) and the clearing of the pending interest. It also checks that the apply date is recorded as the date passed, not the working date. One thing still needs a look: whether ApplyIntForAcNo posts without a separate authorisation step in this setup, the way the transfer batch was passed explicitly. If it leaves the posting unauthorised, ClearBalance may not move and the assertions would need a pass step. I also update the header comment to mention the party effect and the apply.